TriggeredOcoStrategy no longer builds because its Populate and TryApplyUpdate overrides refer to the update and message types under the 낭 qualifier, where those types no longer live. The overrides need to match the base signatures again so triggered OCO orders keep populating and updating.

Right now Populate takes a 낭.낭낓 and TryApplyUpdate takes a 낭.낭낾. The types 낭낓 and 낭낾 are now reached without the 낭 prefix, probably because they were moved out of 낭 into the surrounding scope. An override has to match its base declaration exactly, so these two methods stop resolving. The fix is to refer to the types by their new unqualified names. I could add a using alias to keep the old spelling, but that would hide where the types actually live, and the bare name is clearer. The other references keep their 낭 qualifier because those types have not moved: OcoStrategy, OrderStrategy.PopulateOrder and StrategyOrder.

The method bodies stay as they are. Populate still reads the trigger order through TriggerOrderPopulateKey before the base rebuilds the sub-orders, and TryApplyUpdate still starts by setting order to null. Other strategy subclasses that override these methods probably need the same rename, and I should check them. A test should call Populate and TryApplyUpdate through a base-typed reference. It should confirm that the trigger order is still read and that an update is still applied.